The equipment tests only check each smelting feature with the simplest case: one material in a cast, one god item in a devour. They never close the strengthen or refine windows, and they never reopen an item after a strength transfer. Bugs that show up only with several materials, on close, or on an item that has just been transferred to +0 can pass unnoticed. The tests should cover casts and devours with more than one material, closing these windows, and the info window of a blade emptied by a transfer. The refine check should also stop depending on timing.

Today the cast test seeds one bag: a blue bronze sword, a purple iron blade, two god swords and some stones. It casts the blade into the sword and checks a 20% success rate, a melt gain of 40 and a cast value of 540. The god devour test feeds one jewel and the single god sword 龙吟剑. It reaches 2/3, and then a second jewel lifts the level to 2. None of this shows whether success rates add up across several materials, whether melt values add up, or whether the devour handles more than one god item at once.

To test those cases I need extra items in the bag, but only for the tests that want them. I don't want a second seed helper that copies the whole bag JSON. Instead, Seed takes an optional string of extra item JSON and appends it after the god jewels, with an empty default. Every other test keeps its bag exactly as it is. The bag tests' seed takes the same kind of extra text, so the two helpers stay alike. The catch is that the text has to start with its own comma, and its ItemIds must not collide with the base bag. 7005 and 7006 are free of the ids listed in Seed.

For the cast I add a green sword (310001, quality 2) and a blue blade (310002, quality 3) with a minimal base attribute. Against the blue main sword, the purple blade, the blue blade and the green sword should give 20%, 14% and 8%, so the window should show 42%. The slot list should show three equip icons. Melting them all should report a melt gain of 110, and the cast value should go from 500 to 610, with the rate back to 0%. That pins down the sum but not the per-quality differences.

For the devour I add a second god item, 190104 (屠龙刀), at god level 1. I tick its check box in the select window, then select 龙吟剑 the usual way. Both rows should show "(Exp+1)". One jewel plus two items is 3 exp, which should level straight to 2 at 0/5 with 攻击增加:10%. After that the second jewel gives 1/5, and a third use should fail with 数量不够使用. That order also checks that leftover experience is counted correctly across a level-up.

The refine test dumps prePropList right after bnOK goes inactive. The green-highlighted values may not have been redrawn yet by then, so I wait for the green life text instead of dumping once. The strengthen and refine tests also close their windows at the end and wait for the inactive state under UIRoot. That catches errors raised while a window tears down.

The transfer test currently stops after checking that the sword shows +3. The blade it drained should now be +0. I open the blade's info from the bag and expect 强化等级：0/ with Button_QHCC inactive, since there is nothing left to transfer. I also assert that the log holds no Exception, because a stale reference in the info window would probably show up there and not in the UI.